The POS XML export handles discounts and transit cleanup wrongly. Rows with a negative discount rate are adjusted based on the tax-rate null check instead of the discount-rate one. Previous transit records for the date are never actually deleted from the database before being rewritten, so stale or duplicate transit data can remain. Both should behave correctly.

In the discount branch, the code tests !staRow.IsDE_POREZ_STOPANull() and then reads staRow.DE_POPUST_STOPA. That null check is on the wrong column. When the tax rate is set but the discount rate is null, reading DE_POPUST_STOPA probably throws. When the discount rate is set but the tax rate is null, the negative-discount adjustment to itemAmount is skipped. The guard should check IsDE_POPUST_STOPANull. The same mistake sits in the sibling export file, so I fix it there too.

For the transit cleanup, after FillBy the code calls MovementTransitInfo.Clear() and then movTransitTA.Update. Clear drops the rows from the table without marking them Deleted, so Update sends no DELETEs and the old rows stay in the database. Calling Delete() on each row, iterating over a ToList() copy, gives the adapter something to delete. It also needs a working delete command; the shared adapter base probably builds one with RowCommand, which I still need to confirm.

A test should export the same day twice and check the transit table holds a single set of rows. It should also cover a negative discount row with a null tax rate.